Background VIP status refreshes should happen at most once every five minutes unless a refresh is forced, with an interval that is clear and easy to adjust. Opening the Info section should still refresh the status. Neither background path should report errors to the user.

Today the Info section handler and the throttled refresh method both call RefreshVipStatusAsync with showErrorDialog set to false. The throttled method records _lastVipStatusRefreshUtc before it starts the request, so a failed refresh still waits a full interval before the next try. I want that interval held in one named value of five minutes near the method, so the throttle reads clearly. I am renaming the call argument to showErrors because the method's parameter is probably changing to that name, and the flag now covers any error reporting, not only a dialog. I still need to check that the method's declaration and every other caller use the new name, or the build breaks.

The call from the Info section is not throttled and keeps refreshing each time the section opens. The status query itself probably comes from the user-rights service, which has a short timeout. Tests should check four things. A second refresh inside five minutes is skipped. One after five minutes goes through. A failed request still delays the next attempt. No error reaches the user from either background path.